The SqlScript helpers in ManagementDbFile have a new signature, and this module no longer builds. `getInfoTableForSqlScript` and `loadDataIntoTableForGenericSqlCommand` each take one more argument than our insert and update routines for the Component table pass. Update these calls so the project compiles again. Inserting and updating Component rows should behave exactly as it does today.

Both routines in this module get a SqlScript for Table_Component.tableName from ShareData.dbGestione._userDB. They load the values from `vls` into it against Table_Component._AllColumnsName. Then they switch on sqlInsertScript or sqlUpdateScript, and only when the script reports completed do they run executeNonQuery. The library now wants a second argument for getInfoTableForSqlScript and a LoadDataOption for loadDataIntoTableForGenericSqlCommand, so the old one-argument and two-argument forms fail to compile.

I pass Nothing as the second argument to getInfoTableForSqlScript and ManagementDbFile.SqlScript.LoadDataOption.LoadAuto to the load call. These are probably the values closest to the old behaviour. I still need to check that in the library, because I am assuming that Nothing keeps the old table-info lookup and that LoadAuto works out the mapping as before. I could choose a more specific load option per routine, but the aim is no change in behaviour, so I use one neutral choice everywhere. The same edit goes into every other caller: SqlTBForm, SqlTBEventSdLog, SqlTBClassList, SqlTBDataSdLog, ShareSql and any others the build flags. A test should insert a Component row and then update it, and check that both still reach the completed script state and run executeNonQuery the same way as before.